The conference tests cover adding studies from the worklist, opening a conference's worklist from the conference dialog, moving a study to another conference, and presenting one. Nothing checks that a radiologist can take a study off a conference from that conference's worklist. We need coverage confirming that the study leaves the conference and drops out of the open worklist, so regressions in removal are caught.

The existing fixture already drives the Reporting shell as a radiologist, opens a conference worklist through ViewConference, selects rows with Select, and checks membership with ConferencesOf and the CONFERENCE_STUDY rows. The move test asserts the study ends up in ChestRounds with today's date, but there is no equivalent for removal. I'll add a fact that opens the "Tumour Board" worklist, selects study 5604, and launches the "Remove From Conference" nav item through NavItemLauncher.Instance, the same way the other actions are invoked. I still need to confirm that 5604 is seeded in Tumour Board and that this nav item exists under that exact name.

Two things should be pinned down. First, ConferencesOf(5604) must be empty, so the study belongs to no conference at all and not just to a different one. Second, the worklist has to stop listing the row. It probably refreshes asynchronously, so I'll use Session.PumpUntil with a 5000 ms limit and not read the rows straight away, comparing SITE_WORKLIST_KEY with Convert.ToDecimal. I'll also update the class summary to mention removal.